The bulk import tests carry fixture detail that no test checks. There are extra attributes on the phone-in and download XML, extra GUID fields on entity mappings, and a hand-built stored therapy record that follows a different path from real downloads. Nothing covers how import exception error codes become job status codes, including what happens to a code that has no mapping. I want the fixtures cut down to what the tests actually depend on, and the stored download built the way real data is parsed. I also want the error-code mapping pinned, so a regression there shows up in the tests.

Today the compliance import tests build their inputs with more than they need. The phone-in fixture carries TotalBlowerHours and TotalSessions4Hours. The Download helper emits ModelNumber and FirmwareVersion. The entity mappings in ProcessedEntityJob set EAGuid on the patient and EAPatientGuid on each interaction. No assertion here depends on any of these. I am fairly sure the import resolves interactions by EntityId and EAId, but that still needs a check against the facade before I drop the fields. If the tests pass without them, the leftovers only suggest dependencies that do not exist.

The larger problem is QueuedTherapyDownloadsAreImportedThroughMapTDD. The stored DL2 record is a PatientTherapyDeviceData assembled by hand: one TherapySession, serial S2, then serialized. That skips the parser and can drift from what a real XmlDownload turns into. I would rather produce the stored XML by running Download("DL2", "S2") through TherapyDataConversion.ConvertByteArrayToPTD with StoredTherapyDataTypes.XmlDownload and serializing the result. That makes the stored and inline downloads share one source shape. It needs a using for Zentevik.Obtedex.TherapyParsing.Main.

The stored record will then carry the helper's two sessions instead of one. The expected therapy_session count therefore goes from 3 to 4: two sessions from DL1 plus two from DL2. The check for two therapy_download rows for serials S1 and S2 stays as it is. So does the check that no compliance_interaction_status rows are left incomplete.

The uncovered piece is BulkImportFacade.mapImportExceptionErrorCodes. One test should pin two things. First, a listed code maps to its status: DEVICE_IS_IN_ANOTHER_PATIENTS_DEVICE_LIST should give ImportJobStatusCode.DEVICE_IN_ANOTHER_PATIENTS_DEVICE_LIST. Second, an unlisted code such as NoError throws an XMLImportException whose ErrorCode is UNEXPECTED_ENCOUNTER. The unlisted case is the one most likely to break quietly if someone adds a default branch. ImportJobStatusCode probably lives in Encore.DataContainers, so that using comes in too. I also need to confirm the method is reachable from the test assembly under that name.

In the legacy EDIImport test, I will stop asserting allSuccessful after the XMLVersionError call. That test is about the returned error codes for version, structure and unknown-patient failures. The out flag on an early version rejection is a separate behaviour. If it matters, it deserves its own test once I have checked what EDIImport sets it to. Coupling it to this test makes the test about two things.

While in here, I am turning the XML doc summaries on private helpers into plain comments. Private test helpers gain nothing from doc comments, and several read awkwardly. I am doing the same tidy-up in the neighbouring test classes. In the compliance status tests, the separate "other interaction type writes no row" and "deleted stub is archived" tests fold into the pending-status test. There I insert a D3 status with an unknown type, check only one row exists, and archive the stub at the end. In the job set tests, the completed-with-errors case moves into the company listing test as a fourth set with one ImportComplianceComplete job and one CANCELLED job. Each merged test still asserts everything its pieces did, just with fewer resets.